The fixed-length string parameter writer sometimes returns fewer bytes than the field length. This happens when text is longer than the field, or when a cut lands on a multibyte character. The device expects exactly the configured byte count, so the encoded field must always fill its full length.

The serializer pads the value with spaces to `_length` characters. While the UTF-8 byte count is over `_length`, it decrements `maxBytes` before taking the substring. The first cut is therefore to `_length - 1` characters, never `_length`. A 22-character ASCII id in a 16-byte field comes out as 15 bytes. "aaaé" in a 4-byte field drops to "aaa", which is 3 bytes. Nothing refills the freed bytes in either case. "ééé" only works by luck, because its cut lands exactly on 4 bytes.

I'll take the substring before decrementing, so the first attempt keeps `_length` characters. After the loop, I'll pad with spaces by `_length` minus the byte count, which fills any bytes a multibyte cut frees. Padding is a better fix than tightening the cut, since a character boundary can always leave a gap. I'll also update the comments. The tests should pin the 16-byte id truncating to "60F-2026-000815-" and "aaaé" becoming "61 61 61 20" that reads back as "aaa". The existing "ééé" case must stay at "éé".